Every image control currently repeats the same cleanup after fitting a loaded image into its PictureBox: if the image was shrunk, the caller has to dispose the original bitmap itself. This duplicated logic is easy to forget in new callers and clutters each load path. The original should be released in one place, and call sites should shrink to a single line.

Today `CommonFunction.adjustImage` returns the same bitmap when it already fits, a new scaled bitmap when it is too large, or null on null input or failure. Callers then compare the result against their input and dispose the input when they differ, before passing it to `changePictureBoxImage`. That compare-and-dispose block appears in this control and in at least three other controls, all nearly identical. I want to move the disposal into `adjustImage`, right after it draws the scaled copy, and document that the passed bitmap is disposed in that case. Each caller then collapses to a single `changePictureBoxImage(picture, adjustImage(picture, bitmap))` call.

The contract change matters. Once the scaled copy is made, callers must not touch the bitmap they passed in, so every call site needs checking for later use of it. The disposal comes after the graphics block, so if drawing throws and the catch runs, the input is probably left undisposed. I still need to look at what the catch returns and make sure the caller doesn't leak the input or end up with a partly built bitmap. Tests should cover three cases: a fitting image comes back as the same undisposed instance, an oversized one gives a new bitmap and disposes the input, and null input returns null.